The MVVM base class in BrireTo.SDK.LorvaDex.MVVM carries a cryptic `sp<T>` helper that only forwards to `SetProperty`. The FileManagement view model calls `sp` in every property setter, so the code reads poorly and anyone new has to look it up to learn what it does. We want that alias gone, so `SetProperty` is the one documented way to change a property and raise notifications. Every setter in the view model should keep the same behaviour: same field, same value and same property name passed through.

The base class in BrireTo.SDK.LorvaDex.MVVM has a protected `sp<T>(ref T field, T value, string propertyName)` whose whole body is a call to `SetProperty(ref field, value, propertyName)`. Its doc comment calls it a short form of `SetProperty` "with the property named by the caller". That is misleading. Unlike `OnPropertyChanging` right below it, `sp` has no `[CallerMemberName]`, so callers must pass the name anyway. In this view model every setter does that, with `nameof(this.X)`. The alias saves a few characters and costs readability, so I'm removing it.

The view model leans on it everywhere. The plain setters for ExportXlsx, ExportJson, ExportCsv, ExportSoundRecords, OpenOnDownload, FileOpInProgress, EnableSendToRecycleBin, UseCmdLineFileNames and CmdLineFileNamePattern each call `this.sp(...)`. So do the block-bodied setters for AddMeta, User, Location, JobDescription, Note and TranslateManager. So do the private expression-bodied setters on MetersRoot and HasMeter. Each one becomes a direct `this.SetProperty(ref field, value, nameof(...))` call with the same three arguments. Since `sp` only forwarded, the return value, the change check and the notification all stay exactly as they are. All of these setters already ignore the bool result, and they still will.

Another option is to keep `sp` and mark it obsolete, or to give it `[CallerMemberName]` so it earns its place. Neither fits. The member is protected, so only derived view models can see it, and a deprecation period for an in-house shorthand adds noise. A second entry point that behaves slightly differently would keep the confusion alive. Having a single method that says what it does is the point of the change.

The real risk is other subclasses of this base that still call `sp`. Deleting it breaks them at compile time, not at runtime, so a full solution build finds every caller. I haven't yet checked the other view models, so the build settles it. I also need to check that `SetProperty` is reachable from this view model. It is the method `sp` was already calling from inside the base class. I expect it is protected or public there, but the build confirms that too. The view model's `using` directives need no change, because the call still resolves through `this` on the same base.

Edge cases are minimal. Overload resolution could differ if `SetProperty` has several overloads, for example one taking a `[CallerMemberName]` default and others with extra parameters. With three explicit arguments, I expect the call to land on the same overload `sp` used. Generic inference for `T` works the same, because the ref field fixes the type: bool for the flags, string for CmdLineFileNamePattern, and the declared field types for the rest. `nameof` stays, so the property names raised don't change.

For tests, the behaviour to lock down is notification. Setting, say, ExportCsv or CmdLineFileNamePattern to a new value should raise PropertyChanged once, with the exact property name. Setting the same value again should raise nothing, which relies on SetProperty comparing old and new before notifying; I should check that rather than assume it. A test on one of the private setters, such as HasMeter reached through the public operation that sets it, would cover the expression-bodied form. The main guard against regressions, though, is that the solution compiles with `sp` gone.